Notifications scheduled late in the evening land at the wrong hour the next morning. A 22:30 send time is pushed to 09:00 and a 23:30 one to 11:00. Any time after 22:00 should move to exactly 10:00 the next day, so that late sends stay within the intended 10:00–22:00 local window.

In `EnsureGoodTiming`, the branch for a local time past 22:00 adds 10 plus the hours elapsed since 22:00. That is correct only at 23:00, where it adds 11 h and lands at 10:00. Everywhere else the error equals twice the distance from 23:00. So 22:30 gains 10.5 h and lands at 09:00, which is outside the window, and 23:30 gains 11.5 h and lands at 11:00. The right shift is the time remaining until midnight plus 10 h, which is 10 + (24 − hours). I am replacing the term with that and fixing the doc comment, which should also mention 22:30 gaining 11.5 h.

The condition is a strict `> 22.0`, so exactly 22:00 is left alone, and that does not change. The shift is added to `time` but computed from `dateTime`, so it is right only if `dateTime` is the correctly converted local time. The neighbouring `ToPST` now uses real Los Angeles zone rules instead of a fixed −7 h offset. It is probably what supplies that value, which is worth confirming. Tests should pin 22:30, 23:00 and 23:59 to 10:00 the next day, and 22:00 to stay unchanged.